The compatibility shim never resolves the game's `GetEquipment` method. Because of that, equipment lookups that depend on it silently do nothing, and the compatibility patch for equipment state is effectively disabled. It should find `GetEquipment` reliably so equipment handling works again.

The lookup starts by finding `SetEquipmentInternal` with two parameters, where every parameter must be by-ref. From the first parameter it takes the state type, unwrapping it with `GetElementType`. The second parameter's type is taken as-is, so `location` ends up as the by-ref type (`T&`), not `T`. `getEquipment` is then matched by requiring its single parameter type to equal `location`. A by-value `GetEquipment(T)` never equals `T&`, so `getEquipment` stays null and any code guarded on it quietly skips.

The fix is to unwrap the second parameter with `GetElementType` as well, the same way the state type already is. Other options would be loosening the comparison or matching on type names, but those could bind the wrong overload. Unwrapping keeps the check strict. The `?.` chain still yields null when `setState` is missing. A `GetEquipment` that itself takes its argument by ref would stop matching, though that seems unlikely. A test should confirm that `getEquipment` is non-null against the real assembly.